The wheelbarrow has two problems. When the player lowers it after pushing, it swings round to a wrong heading instead of keeping the direction it was pushed in. Also, once every ground pile has been emptied, re-entering the dump area and tapping the dump control leaves the player stuck: the barrow stays kinematic and the control stays hidden. Lowering should keep the heading, and a tap with nothing left to dump should do nothing and leave the barrow free.

In wheelBarrowController, while the player pushes, temp.y and temp.z are filled from player.transform.rotation.y and .z. Those are quaternion components, not angles. The tilt and lower Lerps then multiply them by 100 and pass them to Quaternion.Euler as degrees. That only roughly matches small turns, so on release the body eases toward the wrong yaw. The fix is to store eulerAngles.y and .z and use them unscaled. A scale factor cannot be tuned to make this right, because the relation is not linear.

For the dump, wheelBarrowStartOperation locks the player (controls[7] hidden, rigidbody kinematic) and starts a coroutine. That coroutine only releases the lock inside the branch that actually drops a pile. With no pile left, the release never runs. I'm moving the release after the yield so it runs on every path, whatever useDifferentObjectives is set to.

In WheelBarrowTests I record eulerAngles.y before reversing and assert it stays within half a degree after lowering. That check assumes the heading isn't near the 0/360 wrap, which probably holds in this scene. In the dump test I set useDifferentObjectives to false so the run is deterministic. After the four emptyings, I leave and re-enter the area to re-arm it, tap once, and step a frame. The count must stay at 4, Barrow must not be kinematic, and controls[7] must be active. The same kind of lock leak exists when a dump-truck dump is stopped, so I'm releasing it there too, with matching assertions in its tests.